Some tests that drive Form1 are unreliable. After a check, the helper treats "Done." in Label2 as the end of the check. But the worker thread writes that text before its last lines, so assertions can run while it is still working. StopEndsARunningCheck clicks Stop right after Start, so it may stop before the request reaches the test server and never cover a stop during loading. The page server also keeps answering requests forever. The tests should wait for the real end of a check, stop only during a load, and behave the same on every run.

Today the shared run helper clicks Button1 (or goes another way, depending on its branch) and then pumps messages until Label2 reads "Done.". Form1's worker thread sets that text before it finishes, so the helper can return while the thread is still running. A test's later assertions on the title, keywords or description boxes can then race the thread's last writes. The condition also mixes two things. It uses the label both as the signal to stop waiting and as the thing being checked, so a wrong label text shows up only as a timeout inside WaitFor, not as a clear failure.

I want the helper to wait on the thread itself, and then assert the label separately. StopEndsARunningCheck already reads the private field "Th" by reflection to join the worker. I'll move that lookup into a small shared function that returns the thread for Form1's current check. The run helper can wait in WaitFor until that thread is no longer alive, and the stop test can join it. I keep WaitFor rather than a plain Join in the run helper because WaitFor pumps messages. The worker probably marshals its updates to the UI thread, so blocking the UI thread with Join could leave those updates waiting. After the wait I assert that Label2 is "Done.", so a wrong ending gives a precise message. Reflection on a private name is fragile, but the test already depends on it, and putting it in one place limits the damage if the field is renamed.

The stop test has a second race. It serves a page after a 1000 ms delay and clicks Stop almost at once. Nothing ensures the request has reached the listener, so the test may really be checking "stop before connecting", not "stop while the page is loading", which is what its comment says. I'll give Serve an optional wait handle and set it as soon as GetContext returns, before the delay. The test then waits up to ten seconds on that handle before clicking Stop. The parameter is optional, so other callers of Serve stay as they are.

Serve also loops forever, taking each request in turn on a background thread. Each test makes one request, so I'll make it answer one request and let the thread end. No thread is then left blocked on a listener for the rest of the run. If a check ever made a second request, nothing would answer it. I need to look at whether any test or code path retries or fetches twice before I rely on this.

Edge cases: the worker field may already be set when the helper runs. If the check is so fast that the thread has ended before the first poll, the WaitFor condition is true at once, which is correct. In the stop test, the 1000 ms delay still runs after the handle is set, so the Stop click falls inside the load. The ten-second bounds match the existing join timeout.

The tests should then pin down three things. Every run ends with a finished worker and "Done." in Label2. A stop made during a load returns the button to "Start" and hides Label2. The stopped thread ends once the late page arrives and leaves lblTitle, txtKeys and txtDes empty.